Node events on the world map do nothing yet. When the hero arrives on a node, firing an event throws "not implemented", and so do reporting a battle result back to the event and asking which spot sprite the node should show. Designers need to attach a story method to an event, a story method to run after a won battle, and a spot sprite to show while the event is active. An event's enabled flag and its config should also survive in the player's save like every other map element. Without this, no map can run its story.

Today NodeEvent is a bare MonoBehaviour. It keeps its own isEnabled field and builds a config JObject on demand. Nothing ties that state to the save, so it is lost whenever the scene reloads. All three of its virtual methods throw NotImplementedException. Node currently carries the same hand-rolled isEnabled and config pair. The shared WorldMapElement base now holds the save-backed flag and state, and Node.Configure restores each event from the map's entry under "node.event". The cleanest fix is to make NodeEvent inherit that base and drop its private copies. Keeping separate fields would mean plumbing the save into each class by hand.

For behaviour I give the event three designer fields. onEvent and onOutro are story-method names, marked with WorldMapEvent so the editor can offer a picker. spotSprite is marked PPSpriteProperty. Fire runs onEvent through node.map.script.Run, passing the event. If onEvent is empty it does nothing, so a marker event with only a sprite is fine. GetSpotSprite simply returns spotSprite. Per its description, an empty value keeps the node's own sprite, and I expect Node's ResolveSpotSprite to handle that fallback; it still needs a look. Subclasses can still override all three methods.

ProcessNotification receives {"win": bool}. On a win the event disables itself. Because isEnabled now writes through to the restored state, that change lands in the save. On a loss the hero steps back, but only if he is still standing on this event's node, via map.StepBack. The check guards the case where the map has already moved him. onOutro is not run here: WorldMap.OnStart runs it after the notification when the result is a win. Keeping it out avoids running it twice.

Tests should cover several things. A won battle leaves the event disabled, both in the save entry and after a reload. A lost battle puts the hero back on the previous node. Fire with an empty onEvent finishes without calling the script. GetSpotSprite returns whatever was configured. Using the UnityEngine namespace is no longer needed in this class.